Two effects misbehave. A rotated background that is hiding when its parent gets deactivated never finishes hiding: once the parent is active again, the background stays visible. Separately, a map button can sound twice for one click, because both the release and the "up as button" callbacks play it, and a drag can still end with a click sound. Hides should complete after reactivation, and each click should sound exactly once, never after a drag.

In FxRotatedBackground, hiding plays the hide clip and relies on the OnHiding coroutine to deactivate the object. Deactivating the parent probably stops that coroutine, so the object is left active with onHideProccessing still set. OnEnable only handles the shown case: it resets _isShowed and sets isShowed again. I'll add a branch for an interrupted hide that plays hideAnimationName again and restarts OnHiding, rather than forcing the object off at once, so the hide still looks like a hide. The hide path also calls Play on the show clip when that clip is already playing. That should be Stop, so a hide does not restart the show. The effect test now needs hideAnimationName set. It should set isShowed false, toggle the parent off and on, advance past Scene.CLIP_LENGTH, and assert the object is inactive.

In MapButtonSound, OnMouseUp may play the sound, then sets mDragNotStarted back to true. OnMouseUpAsButton plays whenever the trigger is OnClick, so one click can sound twice and a drag is never checked. I'll have OnMouseUp clear the flag and make OnMouseUpAsButton play only while mDragNotStarted holds and the trigger is OnClick. The release is then heard once, and nothing sounds after a drag. The panel tests must send OnMouseUpAsButton after OnMouseUp, in the order the engine delivers them. A plain click should still play the clip once, and a drag followed by release should stay silent.